When starting a quest and choosing a matching type, the scene can get stuck in the StartQuestReq state. This happens if no matching type is selected, or if joining a partner room (team or random) doesn't actually start. The state should return to None in those cases so the player can try again.

Right now the switch on viewModel.SelectedMatchingType leaves state untouched. For MatchingType.None it just breaks, and the comment there even says the state stays StartQuestReq. For TeamPartnerMatching and RandomPartnerMatching it calls JoinPartnerRoomForTeam and JoinPartnerRoomForRandom and ignores their result. So when nothing is chosen, or a join bails out early, the state machine is left waiting on a request that never proceeds. The join helpers apparently return a bool, which I'm treating as "join started". That assumption still needs a check against their bodies.

I'll set state = State.None directly in the None case, and when either join call returns false. I'll leave the passcode branch alone, since ChangeInputPasscodeScene moves to another scene. I'll also update the comment so it no longer describes the old behaviour. A test should pin down that state ends at None for no selection and for a failed join, and that it stays unchanged when a join succeeds.